When a data set is wider than the window, its stream lines are drawn at the wrong scale and land partly outside the picture of the data. They should always sit inside the area where the data itself is drawn, whatever its aspect, so the lines and the flow picture match up.

Right now the stream line and glyph drawing reset the modelview matrix to identity and then draw. The comment I plan to write notes that the stream lines span [-aspect/2, aspect/2] by [-0.5, 0.5] in their own units, while the data picture is placed using getDataPosXY(). When the data is wider than the window, the picture is probably shrunk to fit, but the lines are not. So they spill past the picture's edges. My fix is to scale the modelview by 2 * pos[1] in both x and y right after glLoadIdentity. I do it in both paths, the streamline glyphs and the plain lines, so the two stay consistent. Using one scale for both axes keeps the aspect of the lines unchanged.

The test loads a 20 by 15 grid spanning x from 0 to 1.92. Every odd x is nudged by -0.08, so the grid is uneven and the data is wider than tall. The field is a rotation around the center. The test takes the drawn bounds of layer 2 and grows them by 2 pixels. Then it checks that the lines in layer 1 put more than 1000 non-white pixels inside those bounds and none outside.